When an entity's procedures are listed, each entity–procedure link shows the procedure's own normative information instead of the link's entity-specific cinfonormativa text. Loading a link should pick up its own text whichever query produced the row, so entity-specific normative information is displayed and saved correctly.

The row constructor for an entidades_procedimientos link copies dr["cinfonormativa"] into r.cinfonormativa. The comment I'm adding records that Entidad.ListProcedimientos reads with "SELECT p.*,ep.*". If the procedure table also has a cinfonormativa column, the procedure's value comes first and keeps the plain name. The data adapter then renames the link's column, which comes second, to cinfonormativa1. So the link gets the procedure's text. Rewriting that query to alias the column explicitly would mean listing every column. The constructor is probably also fed by queries that only read the link table, where no duplicate exists.

I'll check dr.Table.Columns.Contains("cinfonormativa1") and fall back to "cinfonormativa". This handles both shapes without touching callers. The other read fields seem not to clash, but cfk_entidad and ifk_procedimiento still need a look. A test should load links through ListProcedimientos where procedure and link texts differ and assert the link's value. It should also confirm that a single-table row still reads correctly.